In OnSpawnFlyParticle, the local holding the resource path of the fly pickup particle has an unclear name, particleLical. It sits next to the clearly named particleWarp. The name should say what the variable holds so the spawn logic is easy to read and maintain.

OnSpawnFlyParticle picks two resource paths based on the level type. For DDR levels it uses "Particles/FlyPickupNX" and otherwise "Particles/FlyPickup", and in both cases it uses "Particles/FlyBurst" for the warp. It then instantiates the first path at transform.localPosition and wires the ZSyncPathScoreBehaviour to this object's ZSyncPathBehaviour. The first path lives in particleLical, a name that is unclear and does not match its sibling particleWarp. Since the value is always a pickup particle path, I'll rename it to particlePickup. I'll do it as a plain rename rather than restructuring the switch, so behaviour stays exactly the same.

The variable is local, so only its declaration, its two assignments in the switch and the Resources.Load call need updating. The same kind of unclear-local rename is being done in other behaviours, and those are separate. No test is really needed beyond confirming that the project compiles and that fly pickups still spawn the right particle per level type.